Printing under Mono goes wrong in three ways. In print preview, landscape pages appear squeezed onto a portrait-shaped page. On a real printer, drawings and text come out at the wrong size, because libgdiplus does not honour the page scaling and treats coordinates for text and images as points. Choosing Print from the preview can also send the job back through the preview rather than to the printer. Under Mono, preview should show landscape pages the right way round and printed pages should match the preview's size and layout. The .NET behaviour must stay as it is.

Today the print page handler sets `e.Graphics.PageScale = 0.25f`. Under Mono it also appends a 0.25 `ScaleTransform` before drawing the bitmap and again before rendering the layout, because libgdiplus ignores PageScale. That is enough for the preview, but not for a real printer. There, libgdiplus draws text and images with a source rectangle measured in points whatever the page unit is, so pixel-sized output comes out at the wrong scale. My fix is to detect Mono when `IsPreview` is false. In that case I switch `PageUnit` to `GraphicsUnit.Point` and fold the 72/100 conversion into the scale, so it becomes 0.25 × 0.72. I keep that value in a local `monoScale` and use it at both `ScaleTransform` sites. I could try to correct each draw call one by one, but that would miss whatever the renderers draw inside. A single page-wide unit and scale keeps everything consistent.

For landscape, Mono's preview paints every page onto an image shaped like the paper as it stands, which is portrait, whatever `Landscape` says. So under Mono I hook `QueryPageSettings`. When previewing a landscape page, I swap in a `PaperSize` with width and height exchanged and clear `Landscape`. The page is then genuinely wide. I keep this to the preview, because the real print job should still go out as landscape to the driver. This has to come after the margin and `OriginAtMargins` setup in the constructor. It also relies on `IsPreview` being correct when the event fires, which I should confirm.

Then the Print button in the dialog. It calls `Preview.Document.Print()`, but the preview probably leaves its own controller on the document, so the job would render as another preview. I set a new `StandardPrintController` first, and then `IsPreview` is false for the real job, which the scaling branch depends on. The same three fixes are needed in the CalBlock printing code and in the MiraRa preview form's Print button, using the same `monoScale` logic at each `ScaleTransform`.

Edge cases: on .NET nothing should change, because every branch except the Print button's controller reset is guarded by `Type.GetType("Mono.Runtime")`. Portrait pages are not touched. A test under Mono should check two things. A landscape preview page should report width greater than height. The printed size of a known element should match the preview. A test on .NET should show output that is the same as before. It should also check that printing from the preview dialog reaches the printer.